The spectator packet code is full of bare numbers: message kinds 1 to 6, the protocol version byte, and the 1170-byte size limit. They are repeated on the sending and receiving sides with nothing tying them together. The same 1170 and 1024 also show up in the score, transfer and timing code, where they mean different things. Reading or changing the protocol means guessing what each number is and hunting down every copy. I want these values named once and used everywhere, with the bytes on the wire staying exactly the same so existing clients still talk to each other.

Right now the spectator path encodes and decodes its message kind as raw byte literals. EncodeSpectatorControl is called with 1 to subscribe and 2 to unsubscribe. SpectatorIdentity is called with 3 for a state frame and 4 for the all-failed score rows. EncodeSpectatorFailure takes 5 when a failed watcher subscribes and 6 when the failure is committed to the owner. The receive handler then compares buffer[4] against the same bare numbers. The version byte 3 is written at bytes[3] in SpectatorIdentity and checked at buffer[3] on receipt. The 1170 limit appears both in the length check and in MaxDataSizeBytes on the ReceivePacketOptions for channel 5.

The problem is that each meaning lives in two or more places with nothing linking them. If one side changes, the other drifts silently, and a mismatched kind is simply dropped by the early returns, so nothing reports it. The numbers also collide across subsystems. 1170 is the limit here, in the score drain on channel 3, and in the transfer handler. 1024 is the timing packet limit but also the cover width in the image check. A reader cannot tell which copies are meant to move together. So I'm introducing named constants: SpectatorSubscribe, SpectatorUnsubscribe, SpectatorState, SpectatorAllFailed, SpectatorFailedSubscribe, SpectatorFailureCommit, SpectatorProtocolVersion and SpectatorPacketBytes. I'll use them at every send and receive site in this file. The lastChance flag becomes a comparison against SpectatorFailedSubscribe.

I'm giving each subsystem its own constant rather than sharing one "max packet size". The score, transfer and timing code get ScorePacketBytes, TransferPacket and TimingPacketBytes, and the cover check gets CoverWidth. These limits happen to be equal today but are not the same fact. Tying them together would make a future change to one silently change the others. The same reasoning applies to the score packet's SubmitScore and RelayScores, and the transfer kinds RequestMap, RequestMetadata, BeginMap and MapError. Those are separate numbering spaces on separate channels, so they get separate names even where the values overlap with spectator kinds.

The values must be exactly what they replace, or old and new clients stop understanding each other: kinds 1 through 6 as above, version 3, and the limit 1170. The constants need a byte type, or at least one the compiler converts implicitly, because they are stored into a byte array and passed where a byte kind is expected. I'm deliberately leaving some literals alone. The "HSV" tag bytes 72, 83, 86 stay. The length 98 check stays. The buffer[97] != 3 check stays: it is the score row's own version marker, not the spectator protocol version, even though both are 3. Folding it into SpectatorProtocolVersion would wrongly couple them. The comments that still say "kind 5" and "kind 6" remain accurate, but they could be reworded later.

Other files need the matching constants defined, along with the score, timing and transfer replacements. The ReceivePacketOptions buffers (scorePacket, timingPacket and the spectator buffer) probably need a look to confirm their allocated sizes still match the renamed limits. I should also check that no other sender in the project still builds spectator packets with raw kinds.

A test should pin the wire format. An encoded subscription, unsubscription, state frame, failure and all-failed packet should carry the same kind byte and version byte as before. A packet of exactly 1170 bytes should pass the length check and one of 1171 should be rejected. Feeding each encoded kind back through the receive handler should take the same branch as it does today.